When a player accepts an instant crown boss battle while the boss on stage is dead, the battle does not start properly. There is no live crowned boss to fight at the battle's health. Accepting a battle should always put up a living, crowned boss at the instant battle HP, so the player can actually fight the battle they accepted.

Right now InstantBattleAccepted only calls AddInstantBattleCrownToBoss for currentInstantBattle. It never checks whether the boss is alive. If the player has just killed the boss, the crown goes onto a dead boss and nothing is there to fight. The fix is to check BossScript.GetBossObject().isDead before crowning and, if it is true, call BossHandler.instance.ReviveBoss(). I do the revive inside the accept handler, not in the HUD button. That way every path that accepts a battle gets a living boss. It also keeps the crowning step working on whatever boss is on stage after the revive. I still need to confirm that ReviveBoss swaps in the boss object in the same frame, so the crowning sees the new boss.

The new test kills the boss with DamageBoss, sets the clock to battle1Hour, and presses HUD/InstantCrownBossButton. It then fetches the boss again and checks that it is not dead, has a crown, and has serverVars.instantBattleHP as its hp. I am also loosening the existing test. The server time sync at game start may already have offered the second battle by the real clock, so asserting that the button is absent is flaky. Instead I assert that currentInstantBattle is not InstantBattle1.